The SQL Server Compact writers in NoahDatabaseCoreCE still rely on helpers that live in the migration program, so the library cannot stand alone. It also cannot be used on Linux. The database library should provide what it needs itself: reading its embedded creation script and reporting free disk space for a path, on Windows and on Linux alike.

Today SQLUtility only converts values for SQL parameters, for example GetSQLDataNotNull, which clamps dates into the MinSqlDate to MaxSqlDate range. The writers call out to the migration program's Utility for two things: loading the "Noah4MigrationWizardPrototype.eTONADatabaseSqlCompact.Sql" script and converting nullable fields. I'll move the remaining helpers into SQLUtility and point the writers at it. Parameter conversion switches to the existing GetSQLData, which maps early dates to DBNull, unlike GetSQLDataNotNull. Reading the script uses typeof(SQLUtility).Assembly, so the resource has to be embedded in this assembly under that exact logical name. I still need to check the project file for that. A missing resource returns null rather than throwing, because CreateDatabase already checks for null.

For free space I'll go through DriveInfo and not a Windows-only call. I resolve the path with Path.GetFullPath, because on Linux the database path can be relative to the working directory. Then I take the drive whose Name is the longest prefix, so a nested mount wins over "/". If no drive matches, First throws. Tests should cover a known and an unknown resource name, and a positive result for a relative path.